The CRM endpoint SelRegistroVeiFamiliaGrupo/{empresa} should fill its vehicle family-group selection list from the same module and logic that other parts of the system use for family groups. It should keep honouring the company and any items already selected, so the list matches what users see elsewhere.

Right now the action builds a VeiFamiliaGrupoModulo and passes the whole BuscaSelRegistro filter plus empresa to its SelRegistroVeiFamiliaGrupo. I want it to use VeiGrupoFamiliaModulo.SelRegistroFamiliaGrupo, which probably serves the vehicle side and takes a SelRegistroFamiliaGrupoModel request from MelveLin.DTO.Requests.Veiculo. I map Empresa from the route value and Selecionados from the incoming filter. I also pass true as the second argument. Its exact meaning still needs a look, so I will confirm what it toggles before relying on it. I keep the route, signature and Ok wrapper, so callers see no contract change.

Anything else BuscaSelRegistro carries, such as a search term or paging, is no longer forwarded. I need to check whether the new method filters on its own or whether clients depend on those fields. I also need to confirm that its return value still fits SelRegistroListaFixa<RevendaBaseModel>. A test should call the endpoint with an empresa and some Selecionados. It should assert that only that company's family groups come back and that the selected ones are flagged.